The test console cannot yet cover the signed-in console pages such as the main menu, the audits widget, back-channel logout and the loopback address check. After sign-in, the session lacks the licence model that a real log-on sets up. Requests also lack the routing and request environment that these controller actions probably need. The console should reproduce a real signed-in request closely enough for these scenarios to be tested.

At present the static constructor of `Console` sets only the gateway data file and the directory environment variable. It never registers the application's routes, so anything that builds URLs from `RouteTable.Routes`, such as the main menu's links, probably has nothing to resolve against. `Request<T>` builds its `HttpContext` from a bare `HttpRequest` with a hard-coded localhost URL and an `HttpResponse`. That skips the worker-request layer, which is probably where values like the client address come from. Switching to a `SimpleWorkerRequest` on the trimmed path gives a fuller context, and `MvcApplication.RegisterRoutes` in the static constructor runs once per test process, so the routes are not registered twice. The sign-in connects the gateway and initialises the session, but never performs the step where the log-on stores the licence model in the session. The menu's enabled and disabled entries probably depend on that model.

I would rather run that step through the real `RefreshLicenseModel` than copy its logic into the test, because a copy could drift from the real code. The method is reachable only from a controller subclass, so a small private sealed subclass of `HomeController`, created through `Request<T>`, exposes it. I call it after `Connect` and before `InitSession`. Tests should pin down the menu for an administrator and for a user without gateway rights, the audit window, logout by matching session id, and loopback handling.